Contact changes made from the creditor claim forms and related screens are written to the log through several different ContactLogger helpers with unclear names, for example LogContactChange, A and CreateCreditorFromContact. Callers should all log contact creation and update in one uniform way, so that log entries are consistent and the code is easier to follow.

In CreditorClaimForm2, when a contact does not exist yet, the code adds the row and calls ContactBO.Create. Otherwise it calls ContactBO.Update. After either one it calls ContactLogger.LogContactChange with the row, an empty action and ManprocId. Other forms log the same kind of event through differently named helpers, among them A, ApplyCommon, AddKKContactChangedToCaseBook and createAMUFromManager. I am adding a single LogContact method to ContactLogger and moving every caller onto it. The overload that takes a ContactRow builds one log entry with the row's ContactFullName and GartaroState.CurrentUser2.Id through LogsController, then saves that entry.

In this file I only switch both calls to LogContact and keep the arguments the same. The logging still happens only on the creation path and the update path, as it does now. Several other callers pass a ContactDS rather than a row. That probably needs a matching overload, and I still need to check it. A test should confirm that both paths write exactly one entry carrying the contact's full name and the procedure id.